Looking up a production order in the head calibration tool throws, and can crash or abort the lookup, when the DataHub server can't be reached or a query fails. It should instead report failure the usual way, returning false with a readable error string that explains what actually went wrong, not a generic wrapper message.

Right now the method builds a DataHubQueryInterface from server.ServerName and server.DbName, checks DoesProductionOrderNumberExist, then loads characteristics and details. It already uses the false-plus-errorString pattern for "does not exist" and "has no characteristics". None of the DataHub calls are guarded, though, so a connection failure or query error escapes as an exception. Any caller that relies on the bool result probably never expects that.

I'll wrap the construction, the existence check and both fetches in one try block. I'll catch Exception broadly, because connection, SQL and EF failures come in various types. In the catch I'll set errorString and return false. EF's outer message only points to the inner exception, so I'll use e.GetBaseException().Message to surface the root cause. The characteristics-count check stays outside the try, after both fetches succeed. It needs `using System`. A test should simulate an unreachable server and check that the result is false and errorString holds the innermost message. The existing "does not exist" path should still return its own text.